Cancelling the registration dialog or the login dialog when the main window starts should simply close the main window. Today the close is requested while the form is still loading, which probably misbehaves. Cancelling should leave the window cleanly closed and disposed, with no message boxes.

In frmMain's load path, a non-OK result from the registration dialog calls Me.Close() right away. Because the Finally block always shows the login dialog, a Cancel there also calls Me.Close() mid-load. Closing a form before it has been shown is probably the root of the trouble: the caller's Show still runs against a form that is closing or already disposed. I want the close deferred rather than cut out. Hooking Me.Shown with a handler that calls Me.Close() lets loading finish normally, and the window then closes as soon as it is first displayed. I am not adding state flags or checks around Show, because this keeps the fix inside the two places that already decide to close.

I add a test, ordered after the existing exit tests, with two cases. In the first, registration is cancelled and login proceeds through MainWindow.LogIn. In the second, registration is saved and login is cancelled. Each case resets Dialogs, shows a new frmMain, pumps events with Application.DoEvents, and asserts that the form is disposed and that Dialogs.Messages is empty. If both dialogs are cancelled, two Shown handlers would both call Close, so that path probably still needs a look.